A lab record whose result was reported as below or above detection is still flagged as incomplete, because its result value is blank. For such results a blank value is correct and expected. The record should count as complete once one of the detection flags is set. Only a blank value with neither flag set should block completion.

Today the completeness check sets isIncomplete whenever a field's output value is null or whitespace. Later, if the field does not allow empty values, that makes the record incomplete. The testResult_resultValue field is the problem. When a technician picks the below- or above-detection radio button, there is no numeric value to enter, so a correctly recorded result gets rejected. I will special-case that field only, matching its identifier case-insensitively. Every other blank field keeps its current behaviour.

For that field I read testResult_resultBelowDetection and testResult_resultAboveDetection from the record. The stored text can be whatever the settings define as true and false, so I compare against the belowdetectiontrue, abovedetectiontrue, belowdetectionfalse and abovedetectionfalse settings first. If none of those match, I fall back to Parse<bool> with false as the default, so missing or odd values count as unset. The record stays incomplete only when both flags come out false. Tests should cover a blank value with below set, with above set, with both unset, with unparsable flags, and a blank non-result field that must still be flagged.